The Escanor melee attack states refer to the Mercenary's tuning values (swing force, small hop velocity, hit-pause duration, self-push force) with a bare `Merc.` prefix. Inside the Escanor namespace that name probably no longer resolves to the game's Mercenary states, so the build breaks. These references need to resolve unambiguously again, with the attacks' behaviour unchanged.

The melee state pulls several values from the Mercenary's entity states. In the overlap attack it uses `Merc.GroundLight.forceMagnitude`. It uses `Merc.Assaulter.smallHopVelocity` for the airborne hop on hit, `Merc.GroundLight.hitPauseDuration` for the hit-stop timer, and `Merc.GroundLight.selfForceMagnitude` for the forward push applied through `TakeDamageForce`. All of these are written relative to whatever `Merc` means inside `namespace Escanor`. C# looks in the enclosing namespace before imported ones. So if something named `Merc` exists under Escanor, which is probably the case from other work in the project, these lookups stop reaching the game's Mercenary states and fail. A related state's `OnEnter`, which copies `smallHopVelocity` and `hitPauseDuration` into fields, has the same problem and needs the same fix.

I'll write each reference as `EntityStates.Merc.…`. That matches how the file already spells out `UnityEngine.Object`. It keeps the values visibly tied to the vanilla states without adding a using-alias that a later reader could miss. The full name stays fragile only if an `Escanor.EntityStates` ever appears, and `global::` would cover that case. I'll also search the rest of the project for remaining bare `Merc.` uses. The test is that the project compiles, and that hop height, hit-pause length, hit force and self-push stay exactly as they were, since only name resolution changes.